The launcher toolbar on the main window is crowded. Captions such as "商品管理", "库存变动单" and "进货报表" make the buttons wide, and the inventory entries use wording our shop staff don't use. "增加库存" and "减少库存" are what they call 报溢 and 报损, and the stock-change list is their 盘点单. I'd like short, familiar captions on all twelve buttons, and the list window titled to match its button. Every button should still open exactly the screen it opens today, and the number and order of buttons should not change.

LauncherButtons builds the toolbar from twelve LauncherButton calls. Each call pairs a caption with a delegate that opens a dialog: Goods_Main, Purchase_Main, GoodsMain wrapping FormGoodsSell(0) or FormGoodsSell(1), GoodsMain wrapping FormGoods_PeriodAdd(true) or FormGoods_PeriodAdd(false), ShowPeriodList, the two report mains, Setup_Main, FormSummaryList and FormRegistration. Only the captions are the problem. They are long, and three of them describe the operation in system terms instead of the terms the staff use. ShowPeriodList also hard-codes "库存变动单" as the title of the GH_ZL window, and the doc comment above it uses the same phrase.

The fix is to rewrite the caption strings and leave every delegate, and the order of the array, exactly as they are. The labels become 商品, 采购, 销售, 退货, 报溢, 报损, 盘点单, 进货表, 销售表, 设置, 日志 and 注册. I'll also set the list window title and the doc comment in ShowPeriodList to 盘点单, so the button and the window it opens agree. I could shrink the buttons through toolbar display settings, or move some entries into a menu. That would change the layout people already know, and it wouldn't fix the unfamiliar wording. Shorter text fixes both problems without touching behaviour.

The same old phrasing probably appears elsewhere, for example in the captions or prompts of the FormGoods_PeriodAdd screens or in log entries. That still needs a look, so the names are consistent everywhere the staff see them. I won't touch the list's SQL or its DoubleClick handler, because they have nothing to do with naming. A caption can't safely serve as a lookup key, so I'll check that nothing finds a toolbar item by its old text.

A test should pin what must not move. It should log on as admin through Logon, find the Main window's alToolStrip_Main, and assert that it still holds 12 items. Then it should click each item and check that a modal form opens and no message box appears. It should not assert the exact caption strings, so future wording tweaks don't break it. A companion check should confirm that a wrong password is still refused and no Main window appears, since the log-on path is exercised on the way to the launcher.